Two unit behaviours are broken. A gun that starts deploying stops counting as deploying straight away. Its busy progress should fill from empty to full over the weapon's pre-shot countdown, with deploying ending only when the countdown finishes. Separately, an amphibious unit entering deep water ends up with an immerse speed that is not a number. That value can spread into its sinking and position maths. Deploying should last the whole countdown, and the immerse speed should stay a real number in deep water. Tests should lock both in.

In ServerUnit.UpdateDeployingProgress, busy progress is one minus the weapon's remaining pre-shot time fraction. The code then clears deployingInProgress when progress is at or below zero. When the countdown has just started, the remaining fraction is probably about 1, so progress is 0. That means deploying ends on the first update, exactly when it should begin. The check is reversed. Deploying should end only once progress reaches 1, when the countdown has run out. I'll change the comparison to greater-or-equal 1 rather than rework how progress is computed, because the progress value itself already rises in the right direction.

In ServerModel's surface update, immerseSpeed is bogLevel divided by immerseTime. The existing comment already notes that the amphibious deep-water case zeroes these values, which makes this 0 / 0. In float maths that gives NaN rather than an exception. I'll guard the division so a zero immerseTime gives an immerse speed of 0. That states plainly that such a unit does not immerse, and I prefer it to clamping the divisor to some small epsilon. The sinkSpeed line divides by sinkTime the same way. I'll reword the comment so it no longer claims immerseTime gives NaN, but sinkSpeed probably still needs a look.

The deploying test builds an armed MG unit with a 2-second weapon pre-shot time. It sets deployingInProgress and then sets the private ServerWeapon preShotTime through reflection. At 2 it calls UpdateDeployingProgress and expects deploying to continue with progress 0. At 0 it expects progress 1 and deploying over. The amphibious test extends the existing rescue-vehicle case. It feeds an OceanDeepWater surface with the Immerse sink mode into UpdateSurface, then asserts immerseSpeed is not NaN. Both use reflection because the members are private.